Today UseGDIOrThemedHelper always answers no, so text in a formatted link editor is laid out as if its owner never renders with GDI, even when the owner asks for GDI. The helper should report the owner's real choice. Where gdi32 is missing, as under Mono, layout should still fall back to the GDI+ metrics.

UseGDIOrThemedHelper currently returns false without condition. Its comment says text is measured with GDI+ because the GDI metrics need Windows' gdi32. That hardcoding hides the owner's setting: an editor whose owner returns TextRenderingMode.GDI from GetTextRenderingMode is treated like a GDI+ one. The word-by-word breaking for editing editors then applies to it when it should not. I want the helper to return true only when EditInfo is set and the owner's GetTextRenderingMode for EditInfo.OwnerContext is GDI. The null check matters because a cache may have no EditInfo. Dropping the GDI path again is the wrong fix; the platform problem belongs where the metrics are taken. My understanding is that NodeText already falls back to GDI+ metrics when gdi32 fails, so under Mono the GDI branch should still produce sane widths. That needs a quick check. I will rewrite the comment to match.

A test should lay out "The quick brown fox" in an editing LinkEditorInfo with a wide width. With a GDIPlus owner the line should have 7 items. With a GDI owner it should have 1 item, text whole. That pins down both branches and shows the fallback works under Mono. The test's Layout helper needs to accept the owner, the rendering mode and the line alignment, and to return each line's item count.